Exporting a cluster's configuration and importing the same file back does not give the same setup. An additional Couchbase cache is not recognised on import. The SAP Hana server, schema, username and password values are dropped. Product-recommendation lookups of the offline-table and CAL-profile kinds are written under type names that do not match what the configuration expects. Anyone who backs up or moves a cluster through export/import loses these settings without any warning. An export followed by an import should reproduce these caches and lookups exactly.

Export and import in this file disagree in three places, and each one breaks a round trip without any error.

The first is the additional Couchbase cache. For an additional cache, the export writes the assembly "PelneRex.CouchbaseCache" with the class "PelneRex.CouchbaseCache.CouchbaseCacheHandler". The import switch only matches "PelneRex.Resonance.CouchbaseCache", which is the name a default Couchbase cache uses. So an exported additional Couchbase cache is never picked up, and the existing comment says so. I could write the Resonance name on export instead, but the additional-cache assembly and class look like what actually gets loaded, so changing them could break the cache at runtime. The smaller fix is to let the import switch accept both names through the same Couchbase branch. That branch already splits on isDefCache, so an additional cache still goes down the non-default path. The comment at the export site then needs to say that both names are recognised.

The second is the SAP Hana keys. The comment above the import loop states it plainly: the export writes "Server", "Schema" and so on, but the import compares against "SAPHanaServer" and the other prefixed names. Those comparisons never match, so neither the default-cache settings nor the additional SAP cache settings are filled in. I will change the import comparisons to the unprefixed names and keep the internal keys as they are. defCacheSettings still gets "SAPHanaServer" and the others, and the lookup into AdditionalCacheSettings still uses the prefixed keys. Only the key read from the file changes. I prefer this to changing the export because files already exported with unprefixed keys then become importable. The comparisons stay case-insensitive. One thing to keep in mind: a hand-edited file that uses the prefixed keys would no longer match. The existing comment says the export never produces those keys, though, so I am fine with that. The two SAP loops, one for the default cache and one for the additional cache, both need the same change, or they will behave differently.

The third is the recommendation lookup type. The export currently writes RecoLkupType.ToString(), which gives "OfflineTable" and "CALProfile" for those two members. The consumer of ProductRecommendationsLookupConfig probably expects "Table" and "Profile" for these. I still need to check that against the import and runtime parsing before relying on it. I will map just those two members and fall back to ToString() for everything else, so the other lookup types are written exactly as before. A small conditional expression inside the object initialiser is enough for that. A separate mapping helper would be overkill for two cases.

Nothing else in the project needs to change as far as I can tell. I should still look for any other reader of the lookup type string, for example validation code or UI code that compares it against the enum names. If one exists, it would need to accept "Table" and "Profile" too.

Tests should cover a full export-then-import round trip for each case. An additional Couchbase cache should come back with the Couchbase type and its settings intact. An SAP Hana default cache and an SAP Hana additional cache should come back with server, schema, username and password filled in. Lookups of the OfflineTable and CALProfile kinds should be exported as "Table" and "Profile", and the other kinds should keep their enum names. A default Couchbase cache should also still import as before under the Resonance assembly name.